The shared test helper class exposes a one-line wrapper for installing the Windows Forms synchronization context. Only the activation tests use it, and it hides an important setup step behind a name. I want that setup to live inline where it matters, and the helper class trimmed.

Today TestEnvironment carries UseFormsContext, which sets a new WindowsFormsSynchronizationContext as the current SynchronizationContext. That way awaited continuations of the forms' async handlers return to the test thread. Its only caller is probably the Activate helper in ActivationTests. There the call sits right before the LicenseDialog is created and the activate button is clicked. Keeping a one-purpose wrapper in the shared environment class makes a reader jump files to learn why message pumping works.

I'll move the SynchronizationContext.SetSynchronizationContext call into Activate, with a comment noting it mirrors Application.Run. Then I'll delete the wrapper and the now-unused System.Threading import from TestEnvironment. ActivationTests needs System.Threading and System.Windows.Forms in scope, which still needs a look. I should also check that nothing else calls UseFormsContext. Behaviour is unchanged, so the existing activation tests should still pass. They pin down that the click handler completes on the test thread.